Several work-dialog helpers have names that don't match what they do. The report dialog's "原项目与资料" handler is called ReloadSources, yet it only opens the sources window. These names should describe the behaviour, so readers of the chat dialogs aren't misled about what each button does.

In the report dialog state, ReloadSources just calls Host.WorkSources with the dialog, owner, task and project. That opens the original project and materials window. It reloads nothing, so "Reload" sends a reader looking for a refresh that does not exist. I want ShowSources, which says the method only shows something. The body stays exactly as it is, so behaviour cannot change. The other option is to keep the name and add a comment, but that leaves the mismatch at every call site.

The one caller I know of is the footer link "原项目与资料" in the Chat report-dialog builder, and it has to switch to r.ShowSources. The related dialogs get the same kind of cleanup at the same time: Jobs becomes Start, the owner JObject becomes catalog, the loop counter points becomes pass, empty becomes info, Dialog13 becomes Statement, and ApplyPreview is swapped for ShowResult. I still need to search the project for any remaining references. The rename is behaviour-neutral, so the check is that the build succeeds and the button still opens the sources window.